Stop-fuel spending parameters do not survive being turned into text and read back on machines whose culture uses a comma as the decimal separator, such as Russian. A fractional rate like 1.5 is written as "1,5", which clashes with the commas that separate the fields, and text written with a decimal point cannot be read back there at all. The text form should use the same decimal point on every machine, so saved settings round-trip and move between machines with whole values.

The converter's ConvertTo builds the text by plain string interpolation, so IdleRate, WorkRate, AdditionalFuel and Precision are formatted with the current thread culture. ConvertFrom then splits the text on commas and colons and calls double.Parse without a culture. The comment there already warns that the labels must carry no commas of their own, but the numbers break that rule under ru-RU: "1,5" adds an extra comma and shifts the split. Parsing is culture-bound too, so text written with a point, like "1.5", will probably not parse under a comma culture.

I could teach the split to skip commas inside numbers, but commas are the field separator, and that would make the format depend on where it was written. It is simpler to fix the text format itself to the invariant culture. I wrap both interpolated strings in FormattableString.Invariant and pass CultureInfo.InvariantCulture to each of the four double.Parse calls, so writing and reading always agree. I extend the comment so the next reader knows the point is required. The file needs System.Globalization in scope for CultureInfo, and I should check whether it is already imported. Old Precision text saved under a comma culture, such as "0,5", will probably not read back as 0.5 under the invariant parse. That needs a look if such data exists.

The test switches the thread to ru-RU and restores it in a finally block. It round-trips a StopFuelSpentRateParams with 1.5, 2.25 and 0.5 and a StopFuelSpentWeightedMethodParams with Precision 0.5 through the converter. It also parses a literal point-formatted rate string and checks that every value comes back exact.